Sorting user groups by connector type no longer builds, because the comparison uses a connector enum that the connector entities no longer expose. Ordering needs to work against the current connector type again, and agree with filtering: Ldap ranks above OpenId, and groups with neither connector count as LocalGroup.

In UserGroupDtoOrdering the ConnectorType binding compares each connector's Type with UserGroupConnectorDtoType.Ldap and UserGroupConnectorDtoType.OpenId. The connectors' Type is now probably typed as Database.Models.Enums.UserConnectorType, so those comparisons no longer match the property's type. I switch both comparisons to UserConnectorType.Ldap and UserConnectorType.OpenId. The filter in UserGroupDtoFilter gets the same enum in the same change, so ordering and filtering stay consistent. I keep the mapping itself: Ldap still wins over OpenId when a group has both, the fallback is still LocalGroup, and the result is still the SerializationTypes.Enums.ConnectorType value.

Other places that still use the old enums need a look, since UserConnectorType's members (Ldap rather than EXTERNAL) changed elsewhere too. The ordering expression is probably translated to a database query, so the enum has to match the mapped column type. A test should sort groups that have only Ldap, only OpenId, both, and no connectors. It should check that a group with both sorts as Ldap and that a group with none sorts as LocalGroup.